In the practice court, the hero targets seem to come in with no HP at all. They are set up as monsters with no HP of their own, so they never pick up their hero's base attributes, and the fight can be decided before the player does anything. A hero target should fight with its hero's attack, defence and HP. The practice should stay undecided while the player opens and leaves its settings.

When an entity is built, the hero base attributes from g_oTblBuddyJh (the "1001;attack|1002;defence|1003;HP" string) are applied only when jh exists and bMonster is false. The practice's targets are spawned as monsters. When one of them is a hero template and no HP is given to it (hp is 0), it gets nothing from its hero row and probably ends up at zero HP. I could spawn the targets as non-monsters instead, but that probably changes more than their stats. Widening the condition to (!bMonster || hp == 0) is narrower. Monsters that are given an explicit HP keep today's path. Only a hero-template monster with no HP of its own falls back to the hero's base attributes. Non-hero monsters have no jh row, so they are unaffected.

The existing practice test, PracticeSettingsShowItsCopyAndLeaveIt, should pin this down. Right after StartPractice, it should check that the enemy team's hero target (Members[1]) has 900 current HP. After opening the settings it should check that gameResult is still NULL, so the pause is not hiding a fight that already ended. Its comment should also say that the targets have HP.